In the world boss scene, every monster that enters is treated as the boss: it gets the boss's id and the boss AI. The boss close-up also fires on scene entry, possibly before the boss is on the field. Only today's boss should be treated as the boss, and the close-up should play once it has actually entered.

Right now AddMonsterEnterMap sets worldBoss purely from HKApplicationEvent.IsInWorldBossScene(). Any monster created in that scene is therefore keyed by its _modelId and not by a fresh ++monsterLocalId, and it gets an HKAi_Behavior. Damage replies look sprites up by id, and HKWorldBossManager.GetBoss looks the boss up by its id. So a second monster in the scene would probably collide with the boss or overwrite its entry in monsters. Separately, HKScene_WorldBoss01.EnterScene calls SetFocusMonster at the end of scene entry, but the focus needs the boss to be in monsters, and the boss may not have entered yet.

I'll narrow the check so that it also requires _modelId to equal the world boss manager's Data.TodayBossId. Other monsters then fall back to local ids. I'll call SetFocusMonster right after the boss is stored in monsters, and remove the call from the scene's EnterScene. Moving the call to the one point where the boss is known to be present is better than waiting or retrying inside the scene.

A test should check three things. Today's boss gets its model id as LocalId and triggers the focus. A non-boss monster in the same scene gets a sequential id and no focus. The focus no longer fires on scene entry alone.